The line-mover script, and the character controller next to it, use throwaway local names such as el1, elcos2, el2 and elVec3. These say nothing about what the values are, so the swing-centre setup and the per-frame cosine offset are hard to follow or change safely. Rename these locals to say what they hold: the side of the start, the centre offset, the swing amount and the swing vector. Runtime behaviour must stay exactly the same.

In the setup code, el1 is the sign taken from speed. It is 1 when speed is above zero, and otherwise -1, which includes zero. elcos2 is dystans times that sign, and it is added to firstPosition.x and/or firstPosition.y depending on direct. That moves firstPosition to the swing centre. In the update branch, el2 is Mathf.Cos(toRadians*alfa)*dystans. elVec3 is that scalar placed on the axes selected by direct. The vector is added to firstPosition to get the new position, and it is also stored as currentSpeed. I will call these side, centreOffset, swing and swingOffset, and leave the existing comments as they are, since they already explain the centre and the phase units.

This is a pure rename, so the expressions, the conditions on direct, and the assignment to currentSpeed must keep the same shape. I will keep speed>0 rather than changing it to Mathf.Sign, because Mathf.Sign(0) gives 1 and that would flip the zero-speed case the comment describes. I also need to realign the continuation lines of the Vector3 constructor under the longer name. The same cleanup goes into Guy, where slide and jump velocity/position temporaries get descriptive names. No test should change. Any check that pins starting positions and swing positions for positive and zero speed should give identical results before and after the rename.